When the UI culture is non-invariant, the InvariantMessage on operations user exceptions, such as the "SelectedWorkflowInstanceHasNotYetBeenCreated" one, comes back localized instead of in neutral text. Logs and diagnostics that rely on a culture-neutral message then get translated text. InvariantMessage should always hold the neutral resource string.

Today the factory checks whether Operations.Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the thread's current UI culture, so under a localized culture it probably returns the same translated text the user sees. The "invariant" copy is then not invariant at all. The fix is to pass CultureInfo.InvariantCulture explicitly, so the lookup falls back to the neutral resources. I'm not passing Operations.Culture, because that is exactly the non-invariant culture the guard has just detected. The guard, the key string and the AddMetadata call stay as they are.

The same pattern repeats across many sibling factories, for example FailedToLoadSelectedFile, FailedToPauseWorkflowManager and FailedToResumeWorkflowManager. Each one needs the same argument, and I should sweep for any I haven't reached yet. A test should set a non-invariant culture that has a satellite translation, then assert two things: InvariantMessage equals the neutral resource text, and it differs from the localized message.